The MSCRM connector cannot be moved onto the shared table-definition interfaces yet. Those interfaces have no way to mark a table that reads a local file named in the request. They also have no short way to declare a table's columns by name, or a schemaless table, with an error mode. Without this, CRM tables such as FetchXML-from-file cannot be declared properly.

Today the enum that lists table requirements ends at LocalPathWriteRequired. That value covers a table writing to a local path the request names, but nothing covers a table reading a local file. The CRM connector has a FetchXMLFromFile table that reads a query file from a path in the request, so it needs its own flag, FileHandlingIsApplicable, next to the write flag. On the fluent TableDefinition, the connector also wants to declare a fixed list of column names with error and column modes. Building a TableSchema out of TableColumn objects at every call site is noisy. A SetColumns overload can wrap a string array in a TableSchema and pass it to SetSchema. A one-argument SetSchemaless can pass null for the second argument of the existing overload.

Both helpers only delegate to existing methods, so current callers keep their behaviour. The CRM connector then drops its old usings for TestingAndValidation and the exception namespace, and it probably needs more rework that still needs a look. A test should cover CRM authentication, FetchXML paging, reading FetchXML from a file, and rejecting a connection string that contains Timeout.